The comments in the BLL.EnumList enums, and in a few helper classes beside them, begin with internal tags such as "h-d2:", "h-g1:" or "h-j1:". These tags mean nothing to someone reading the code. They only add noise in front of otherwise useful explanations. The tags should go, and every comment should keep its plain description of which screen uses which alias member.

In this export-type enum, the alias members (Best, Factor, NotExported, Real, Sale, BASE, FromBulding, Normal, Cancel, Sum, AllExport) all equal Rial. Each group has a comment explaining which screen opens the exit voucher under that name, for example FrmProductIndexCardex or FrmWareHouseHandlingNewTurn. Every one of those comments starts with a tag like "h-d2:" or "h-g11:". The "Normal" comment even repeats a tag partway through its text ("h-g3: Normal is also..."). Nothing in the code explains the tags, so they read as clutter.

I'll strip the tag from each comment and capitalise the next word so the sentence still reads cleanly. Where a tag sits partway through a line, I'll remove just the tag, keep the semicolon joining it to the rest, and keep both clauses. Only comment text changes. Member names and values stay exactly as they are, so the enum's behaviour can't change and a build is the only check I need. The same cleanup applies to the receipt, document-kind and draft-type enums, the stock-card helper files and the FrmBuyFactor constructor summary. I'll also search the rest of the project for any leftover "h-" tags.